When several point ranges are removed, the index of a point that lies after them is adjusted wrongly. It should drop by exactly the number of removed points that come before it, whatever the order of the ranges and whether any lie after the point. For example, with ranges 2-3 and 10-11 and the point at 20, the point should end at 16.

In the `else if (PointIndex > e.PointRanges[x].Start)` branch, `totalRemoved` is overwritten with the size of range x plus the size of every later range in `e.PointRanges`. If the loop keeps going, each qualifying range resets the count. Sizes from earlier qualifying ranges are lost, and ranges that start at or after the point are wrongly included. The old comment admits it only works for ascending ranges with none after the point. Even its own example, 2-3 and 10-11 with the point at 20, seems to come out as 2 under this logic rather than 4.

I'll make the count additive: each range whose start is below the point adds its own End - Start + 1, and the inner loop over later ranges goes away. That makes order irrelevant and leaves out ranges after the point. I still need to confirm that `totalRemoved` starts at zero before the loop, that nothing later depends on it being reset, and that the earlier branch handles a range that contains the point, so a straddling range is never counted here.

Tests should cover:
- the 2-3 / 10-11 case giving 16;
- the same ranges in descending order;
- a case with an extra range beyond the point, which must not reduce the index.